Some names in the vocabulary trainer say the wrong thing. The button on the language-selection panel reads "Vokabeln eingeben" and opens the entry panel, yet it is named as if it started translation practice. The helper that turns a word's level into the number of days until its next review is named as if it returned a date. In the method that picks the next word, the view that holds the due words carries a name that suggests filtering by level. These names mislead anyone reading or testing the form. Rename them so each says what it does, and update the UI tests to use the new names. Behaviour must stay exactly the same.

Today the language panel has a button, btnLanguageTranslate, whose text is "Vokabeln eingeben" and which carries the addrbook image. Its click handler checks that a language is selected and then leads to the entry panel. The UI tests confirm this: they click it and then expect the entry panel to be centred, and from there they use btnEingabeBack or btnEingabeTranslate. Practice has its own path through pnlTranslate. So the name describes the wrong destination. I want to call the button btnLanguageEingabe, to match the Eingabe panel and the btnEingabe… buttons around it.

The second name is GetNextDate(int currentphase). It returns an int of days and does not return a date. The caller passes that value to DateTime.Today.AddDays. The doc comment already describes a mapping from level to days. GetDaysToNextDate(int level) states this plainly. It also brings the parameter in line with currentRow.Level, which is what every caller passes. I also need to update the comment at the call site, because it names the method and stresses that the method must see the level before the increment. The mapping itself stays untouched. Level 0 and any level of 7 or above still give 1 day, and levels 1 through 6 give 3, 10, 30, 60, 90 and 2000.

The third name is local. dvLEVEL is the table's default view, filtered by language and by NextDate on or before today. It has nothing to do with level, so dvFaellig fits. The existing comment about the date separator, and about the filter staying on the shared default view, still holds and stays as it is. All I change is the identifier.

For the button, renaming the field alone is not enough. I have to rename it consistently in the designer's declaration, its creation, the Controls.Add call, the property block, and the Name string. The Name string matters because the tests look controls up by name through reflection. If I left Name as "btnLanguageTranslate", the tests would quietly look for the wrong control. The Click wiring must point to the renamed handler btnLanguageEingabe_Click. If the form has a resx with entries keyed by control name, it probably needs checking too, although the image here comes from Properties.Resources.

The tests are the other dependent. Several of them open the entry panel through Oeffnen or Klick with "btnLanguageTranslate". They include the check for the missing-language message, saving a question with its reverse, finding and updating an existing entry, inserting special characters, panel navigation, and the settings write on exit. Each of these switches to "btnLanguageEingabe". The reflection test that calls the private helper through Rufen uses a string, so the compiler won't catch it. It has to call "GetDaysToNextDate", and I'll rename the test method to match.

The tests should confirm that nothing changed in behaviour. The level-to-days array for levels 0 through 7 should still be 1, 3, 10, 30, 60, 90, 2000, 1. The missing-language message should still appear twice when no language is selected. The navigation test should still show the entry panel centred after clicking the renamed button, and the language panel back in the middle after btnEingabeBack. Because the lookups are string-based, a green run is the real proof that every reference was renamed.